After confirming an overwrite of an existing fart, the "Fart Overwritten" popup leaves the Yes and No buttons visible, and the message keeps coming back on later popups. Only Ok should be offered, and the message should appear once. Also, leaving the motion-detection page should restore jukebox interaction.

In the popup routine, the branch for overWriteConfirmText shows "Fart Overwritten" and turns on okButton. It never resets the flag, so every later call lands in that branch again until some other branch clears it. It also never hides yesButton or noButton, so the Yes/No buttons from the overwrite confirmation stay up beside Ok. The fix is to clear overWriteConfirmText inside that branch, which the existing comment notes is not done, and to hide Yes and No there. Clearing the flag at the point where the message is consumed is better than resetting it from other branches, because it keeps the message from repeating no matter which path runs next.

Separately, when paginationScript.CurrentPage is 3, the code activates motionDetectionScript and disables the UIRipple. It skips JukeBoxInteractionOn, which the branch for other pages (anything but 4) does call. I'll add that call to the page-3 case as well. The test should cover the full flow. It should save over an existing fart with a name, confirm with Yes, and then assert that popUpText reads "Fart Overwritten" and that neither yesButton nor noButton is shown.